When a level's CSV descriptor gives a kakapo a colour number that the kakapo colour enum does not define, the kakapo is built with no colour (NONE). It should get the kakapo's default colour instead, so a bad or unknown entry still produces a normal, playable kakapo.

Right now SetKakapo parses the number from the descriptor with parseNumber, defaulting to 0. If Enum.IsDefined accepts the value it casts to ElementKakapo.Color; otherwise it falls back to ElementKakapo.Color.NONE and passes that to mechanicKakapoFeather.CreateKakapo. A colourless kakapo is probably not something the rest of the kakapo code expects to draw or match against. ElementKakapo.DEFAULT_COLOR already exists, and it is the natural fallback: the choice of colour stays with ElementKakapo rather than being hard-coded in the loader. I'll also update the doc comment so it names DEFAULT_COLOR.

Defined values, including whatever 0 maps to, are still cast exactly as before. Only undefined numbers change. I still need to check what DEFAULT_COLOR actually is, and whether anything else relies on NONE as the fallback. A test should load an out-of-range kakapo colour and assert that the result equals ElementKakapo.DEFAULT_COLOR. It should also check that a valid colour still comes through unchanged.